The multi-series line chart class is named `MSLIne`, with a stray capital I. It looks like a typo and is out of step with the other chart class names. Rename it to `MSLine` so callers and tests use a consistent, readable public name.

Right now the multi-series line chart is declared as `MSLIne`. It derives from `FusionGraphMSBase` and has two constructors that pass straight through to the base: one takes the `string[,]` item array, and the other takes `shownames` and `showvelues` strings. The behaviour is fine. The trouble is the class name, which has a mis-cased "I" and reads badly next to siblings like `MSColumn2D3D` and `ScrollLine2D`.

I'll rename the type and both constructors to `MSLine` and leave the signatures and base calls as they are, so the output XML doesn't change. I could keep the old name as an obsolete alias, but that would carry the typo forward. A straight rename is cleaner. This does break any existing code that refers to `MSLIne`, and it can't be handled quietly, so every reference has to be updated. The chart tests need their `InlineData(typeof(...))` entry and the construction in the XML assertion changed to the new name. The expected chart XML string should stay exactly the same, since the rename alone doesn't change any output. I still need to search the rest of the solution for other usages.